The route-picking map form still reads and writes the old shared route state, while the forms that open it (the itinerary and naval route screens) and the main window now keep that state in one common place. Because of this, a route picked on the map never reaches the caller. The caller's polling timer never sees the end point or the "Ended" status, the itinerary row stays empty, and closing the map form calls a main-window routine that is being retired. The map form should share state with its callers so that picked routes flow back and the main window is restored on close.

FrmSelectRoad works entirely through GlobalVariable. It takes its title and the PBF stream for the router and the drawing layer from OsmPath. It centres the map on NewGpsPosition, and map clicks store the green start in NewGpsPosition and the red end in EndGpsPosition. It numbers the Column_route*.gpx temp files with GiveNumFileCreated and records the written file in MyRoad. WriteGPX sets RtfindState to "Ended". The Validate handler clears CoordLoad and StartCoord. In auto mode it reloads the last route through GetGlobalRoad. In manual mode it rebuilds the start and end from _listLat and _listLon and sets NbCoord and a one-element CoordLoad. On close it calls FrmMain.UpdateRoadDisplay.

The callers have moved on. frmAddRoute now creates FrmSelectRoad, seeds PlannerData.MapPath and RouteStart, and clears RouteEnd. Its timer waits for RouteEnd to be set again and for the "Ended" status. frmAddNavalRoute's tick tests PlannerData.RouteStart, RouteEnd, Latitudes and LoadStatus. Main now uses PlannerData for its configuration too. As long as this form writes to GlobalVariable, those timers poll fields that never change, so the handoff is broken. Both sides must name the same storage.

I will map the names one to one and leave the logic alone. OsmPath becomes MapPath, NewGpsPosition becomes RouteStart and EndGpsPosition becomes RouteEnd. GiveNumFileCreated becomes CountFiles, MyRoad becomes WaypointFile and RtfindState becomes LoadStatus. CoordLoad becomes Latitudes, NbCoord becomes WaypointCount, GetGlobalRoad becomes ReadGpx and Read_osmFile becomes ReadOsmFile. AirplaneLatLon keeps its name. The close handler will call Main.RestoreMainForm. I could keep GlobalVariable alive with forwarding properties, or hand the result back through events or constructor arguments. Forwarding would leave two names for one value. Events would rework a polling design that both caller forms already rely on. A straight rename is the smallest change that makes the handshake meet.

One merge needs care. StartCoord and NewGpsPosition used to be separate, and both now land on RouteStart. In the Validate handler, RouteStart is set to Nothing. The manual branch assigns it again at once from _listLat and _listLon, but the auto branch does not. Before, NewGpsPosition survived that clearing, and now the start point is gone unless ReadGpx fills it. The naval tick requires RouteStart to be non-Nothing, so I still need to check that ReadGpx sets it. If it does not, auto mode would stall that timer. DrawMap also centres on RouteStart and resolves RouteEnd, so both have to be set before Show and DrawMap run in that path.

Other details stay as they are. The CountFiles call with True on a map click and with False in Validate must keep the same meaning as before. Auto mode reopens Column_route<Num>.gpx, so the two calls have to agree on the number. The manual branch still assumes at least two points and paired lat/lon lists. I also need to confirm that PlannerData exposes Latitudes as a resizable array for the ReDim. The main window must provide a public RestoreMainForm that is reachable as Main.RestoreMainForm.

A test should simulate a manual pick and Validate, then check four things. RouteStart and RouteEnd should equal the first and last listed points. WaypointCount should equal the list count. WaypointFile should name the written Column_route file, and LoadStatus should read "Ended". A second test should run auto mode and confirm that RouteStart is populated after ReadGpx. A third should confirm that the number CountFiles returns in Validate matches the file the last click wrote. Finally, closing the form should invoke RestoreMainForm without error.